In the rematch result screen, the out-of-chips handler takes a parameter named `chips` that actually holds the stake. It sits right beside the player's own chip balance, so the shortfall calculation reads confusingly. The parameter name should make clear it is the stake, with behaviour unchanged.

`OutOfChips` takes an int called `chips` and passes `chips - UserModel.me.gameState.chips` to the buy-chips popup as the amount to request. The comment says this is the shortfall: a stake of 500 against 320 chips asks for 180. It also says `Open` calls this only when the player's chips are below the stake, so the value is positive. With both operands called "chips", the subtraction looks like a number minus itself, and a reader has to go back to the caller to see which value is which. Renaming the parameter to `stakeChips` makes the expression read as stake minus balance.

This is a rename only. The argument order and the `"StartRematchArena" + arena.number` tag stay as they are, and so do the empty callbacks. Callers pass the argument by position, so they probably need no change, but I'll check for any named-argument call sites. Since nothing behaves differently, no new test is needed. An existing check that the popup requests stake minus balance should still pass.